Configuration access today can only be reached through the class's own members, so code that reads or writes settings, or asks for installation, temp or executable paths, is tied directly to that class. Such code cannot be handed a configuration object, and tests cannot substitute a fake one. I want the configuration class to be usable as an instance through an abstraction covering every read, write, clear, path and product query it offers. It should behave exactly like the existing calls, including returning defaults and dropping writes when no backing service exists. Existing callers must keep compiling unchanged.

The class is described as a thin front over a service provider: when none is present, reads return the caller's default, writes are silently dropped, and path queries return an empty string. Its private GetServiceProvider helper is static, so the public surface is probably static too, with callers writing ConfigurationAccess.ReadInt32 and so on. That pattern is convenient, but nothing can receive configuration as a dependency or swap it out in tests.

I'm adding an IConfigurationAccess interface in its own file and making ConfigurationAccess implement it. The obvious alternative would be to turn the existing members into instance members, but that would break every existing static call site at once. Keeping the static members and adding instance members with the same names and parameters is also out, because C# does not allow a static and an instance member with the same signature. Explicit interface implementations avoid both problems. Each one forwards to the same-named member, and inside an explicit implementation the simple name resolves to the class's ordinary member rather than to the interface slot, so there is no recursion. Existing callers keep the static API, and new code can take an IConfigurationAccess.

The interface has to match exactly the set I forward: AdjustInitialPropertyValues taking a DeviceExtensionBase, ClearSetting, IsSet, and the eight path and name getters (application, common application, common global settings path, executable name and path, installation set path, product name, temp path). It also needs typed Read and Write pairs for Float32, Float64, Int32, Int64, String, UInt32 and UInt64, each read taking a default. Parameter types have to line up precisely, float for Float32, uint and ulong for the unsigned variants, or the explicit implementations will not bind. The interface file also needs whatever using directive brings DeviceExtensionBase into scope. After this, I'll look for places where a consumer would benefit from taking the interface, but none of them has to change now.

A test should create a ConfigurationAccess, use it as IConfigurationAccess, and check that each call agrees with the direct call. With no service provider, that means the supplied default comes back for every numeric and string type, writes and ClearSetting do not throw, and the path getters return an empty string. A second check should confirm that a fake implementation of the interface can be handed to a consumer in place of the real class.